The performance debugger's windows are created outside the dependency-injection container. Any window that needs game services, such as input, vehicle, frame rate or registry, gets nothing injected. Windows opened from the manager or from a saved layout should receive their dependencies like every other scene component.

Right now `Open` builds a fresh GameObject named after the window id and calls `AddComponent` with the type from `WindowsID.WindowType(id)`. Zenject never sees that component, so `[Inject]` fields and `[Inject]` methods on a window stay null or never run. The scene setup is moving to a `SceneContext` with a `GameInstaller` that binds services like `IInputService`, `IVehicleService` and `IRegistryService`. Windows that want to read them would break.

My fix is to inject the manager's own `DiContainer` and create the window through `container.InstantiateComponent` on the new GameObject, so injection happens right when the window is added. The manager is created before the `SceneContext` runs, so I expect the context's scene injection to fill `container` before any window opens. That still needs checking if a layout is opened early. A test should open a window and assert that its injected members are set.